On touch screens the crosshair hand-off fails. When the finger that is steering the crosshair lifts and another finger stays down, the remaining finger never takes over aiming. The shooting offset is also wrong: the vertical distance of the crosshair from the screen centre is taken from the horizontal position. Because of this, shots land off-target unless the crosshair sits on the diagonal.

In Update, the check for whether fingerActive[crosshairFinger] is false, and the search for a replacement, run right after every flag has been reset to false. The existing comment admits that this search can never find a finger. Active fingers are only flagged later, in the loop over Input.touches. So the fix is to move the re-selection block after that loop, once fingerActive reflects the current frame. I keep the descending loop over k, so the lowest active index wins, and crosshairFinger is left alone if no finger is active. I would rather move the check than duplicate the touch scan.

The second bug is posFromCenter. On new touches, x and y are both set to crosshairWidth*.5f + crosshair.pixelInset.x. In the drag branch only y is updated, and it gets the x-based value. I will build the vector in both places from crosshairWidth/pixelInset.x for x and crosshairHeight/pixelInset.y for y. Then the shooting offset follows the actual centre, and x no longer goes stale while dragging. A test should lift the first finger while a second stays down and check that crosshairFinger changes to the second finger's id in the same frame. Another test should move the crosshair vertically and confirm that posFromCenter.y tracks pixelInset.y. The shoot-on-lift path probably depends on crosshairFinger and still needs a look.